In the JSON configuration load error handling, the local variable holding the platform-not-supported exception has an unclear name, `nipaxe`, which hides what it represents. It should get a descriptive name so the error path is easier to read and maintain, with behaviour unchanged.

When loading the uploaded JSON configuration fails, the catch block casts the exception to mireza.Migration.Core.PlatformNotSupportedException. If that cast succeeds and the exception carries a non-empty NotificationKey, it replaces the generic load-failure message with one built from that key. It then sets the notification and logs the error with _uploadedFilePath. The logic is correct, but the variable is called `nipaxe`, and it is unclear what that name means. A reader has to trace the cast to learn that it holds the platform exception.

I am renaming it to platformException at its declaration and at its three uses, and changing nothing else. I am not restructuring to a pattern-matching `is` check, because that goes beyond a rename and may depend on the language version the project targets. Since only names change, the existing tests for the error path need no updates. They should still pass, and there is nothing new to cover.